The mouse-down handler in the writer's text surface uses cryptic two- and three-letter locals: lni, ba, gj, gf, gi and ln3. Comments have to explain what each one holds, for example "the caret index after the move is kept as gj". Because of this, the hit-testing, list-format copying and drag logic are hard to follow and easy to get wrong, especially where the caret index and the glyph under the pointer differ. I want these locals to have descriptive names so the method reads on its own. Behaviour must stay exactly the same, and the comments should match the new names.

The method captures several pieces of state around a click. Before MoveCaretToPoint it saves ActiveListItem into lni and IsListBranchActive into ba, because the format-copy path later needs the old marker's style even after those properties are reset. After the move, gj holds this.Caret.Index. Later, gf saves this.ObjectFocused, and gi comes from GetGlyphFromPoint(x, y). The code uses gi to hit-test MathGlyph and FieldGlyph bounds, to place the caret after FieldDialog, and to decide the object selection range. It uses gj only for the text-drag check against SelectionStart and SelectionEnd. There is also a loop variable ln3 that walks ln.Parent.Children and gives each sibling with ParagraphIndex > -1 its own clone of the marker style.

The problem is only readability. gi and gj differ by one letter, yet they mean different things: the glyph under the pointer versus the caret position after the move. The comments already admit they can differ. Mixing them up would silently change drag behaviour or object selection. Likewise, ba reads as nothing, although it flips whether the cloned style comes from Style or Style.Context and whether RemoveContext is called.

I rename by meaning. lni becomes previousListItem, ba becomes wasBranchActive, gj becomes caretIndex, gf becomes previousObjectFocused, gi becomes glyphAtPoint and ln3 becomes sibling. The "previous" and "was" prefixes show that these are snapshots taken before the click changes state. That matters because ActiveListItem and IsListBranchActive are overwritten in between. I don't pull the snapshots into a small struct or helper, and I don't inline the property reads. Inlining would break the logic, since IsListBranchActive is set to false before it is needed. A rename keeps the change reviewable and behaviour-neutral.

Every use has to move together. For glyphAtPoint that covers the Glyphs indexing in the math and field rectangles, the foHandle assignments, the Caret.Index = glyphAtPoint + 1 after the field dialog, the selection-range condition with SelectionStart = glyphAtPoint and SelectionEnd = glyphAtPoint + 1, and the hyperlink check against Lines[Glyphs[glyphAtPoint].Line].LastGlyph. previousObjectFocused appears in the double-click break condition, the re-click test against foHandle, and the SelectNone guard. caretIndex appears only in the DragText check. The comments that name gj and gi get reworded to the new names so they stay true. Since these are method-local names, nothing outside the method should be affected. I still need to check that no new name clashes with an existing local or field in the same scope. In particular, caretIndex and sibling must not shadow anything declared earlier in the method.

There are no edge-case changes in behaviour. The comparisons stay exactly as they are. The drag check stays inclusive on both ends (>= SelectionStart, <= SelectionEnd). The object check stays half-open (< SelectionStart, >= SelectionEnd). The -1 sentinels for ObjectFocused and foHandle are untouched. I must be careful not to swap caretIndex and glyphAtPoint in any of these spots, since a one-character typo during renaming would be the likely source of a real bug here.

For tests, nothing new is required, but existing click behaviour should stay pinned. That covers several cases: clicking inside a text selection sets DragText, clicking an object inside a multi-glyph selection keeps the selection, and clicking the same object again selects it alone. It also covers clicking off a focused object, which stops DoubleClick and clears the selection, and copying list format from a single item versus an active branch. A build plus these interaction tests passing unchanged would confirm the rename is purely cosmetic.